The device-search wrapper in namespace lib has misspelled and misleading names. The broadcast address is called "BoardCast" instead of "Broadcast", both in the P/Invoke parameter for USearch_BroadcastStart and in the local variable that holds "255.255.255.255". The counter that ends the wait loop when the search is not yet done is named as if it held a bar ID. A comment also says "inedex". Please tidy these names so the code reads correctly, with no change in behaviour.

This is a naming cleanup only. The extern declaration of USearch_BroadcastStart takes a parameter named sBoardCastIP. The scan routine has a local with the same misspelling, set to "255.255.255.255" and passed along with port 57188 and the command string. In the wait loop, iOldbarId starts at 0. It goes up each time USearch_GetState() returns something other than 1, and the loop breaks once it exceeds 3 or once the state is 1. The name says nothing about that job. The best fit is iIdleCount, which matches the existing comment about the "idle rule".

Renaming the P/Invoke parameter is safe for the native side. DllImport binds by EntryPoint and by argument position, so parameter names never reach the native library. The only callers that could notice are C# callers using named arguments. I would still grep the project for "sBoardCastIP:" to be sure. The local and the counter are private to the method, so renaming them cannot affect anything outside it. I am keeping the method's structure, the comparison against 3, the port and the strings exactly as they are. I am also fixing "inedex" to "index" in the comment on Get_Usearch_Node_State.

No behaviour changes, so no new test is needed. The project just has to compile, and any existing scan test should still find the same modules with the same timeout handling.